When an amount has zero złoty but non-zero grosze, the amount in words comes out with the złoty word glued to the grosze words and no space between them. Both conversion paths in ClWartSlownie should put a single space there, as they already do when the złoty part is non-zero.

In both conversion paths, a non-zero temp gets the złoty words plus Zloty(temp) and a trailing space, built through interpolation. When temp is zero, the else branch appends Zloty(temp) alone, with nothing after it. If tempGrosz is non-zero, the next step appends LiczbaSlownie(tempGrosz) and Grosz(tempGrosz) straight onto that, so the two words run together. The simplest fix is to append a space in the else branch, matching the non-zero branch. The block is duplicated, so both copies need the same edit. Merging the two copies would be cleaner, but it is a larger change than the bug calls for.

One edge case: when both temp and tempGrosz are zero, the string may now end with a trailing space. What follows tempGrosz != 0 needs a look, probably an else branch or a trim, to confirm the zero-grosze output stays clean. Tests should cover amounts such as 0.05 in both paths and check for exactly one separating space, plus 0.00 to check the ending.